In mode 5 the meteorite obstacle does not behave reliably. It should drop from high above onto its spot on the track, leave, and then be placed again by the generator later in the same run. Instead, its first appearance can go wrong, so the fall, the landing or the later reuse may never happen. I want this fixed so mode 5 keeps producing meteorites throughout a run, and I want a test that guards the whole cycle.

MeteoriteController gets its BoxCollider and AudioSource in Start, but OnEnable starts the MoveTo coroutine. OnEnable runs before Start, so the coroutine probably uses bc and audio while they are still null on the first enable. SceneBuilder also saves the Meteorite prefab active, so a clone wakes up as soon as it is instantiated into the pool, before the generator has placed it. I will fetch both components in Awake, next to the other Prefab.Instance lookups, so they exist before any OnEnable. I will also save the prefab inactive, so a clone first wakes when it is placed. Adding null checks inside MoveTo would only hide the ordering problem, so I prefer fixing the order.

For the test, Play in ModeTests needs a seed parameter with a default of 7, so a run can be chosen where the meteorite appears. The new test takes the single MeteoriteController under Blocks2Pool, including inactive children, and drives the autopilot until ResultScene. It records each rising edge of activeSelf as a placement and each falling edge as a departure. It then asserts that the meteorite was seen above y 20, later seen below 1.6 while active, left at least once, and was placed at least twice. J14 may get a different run once the meteorite's activation timing changes, so I will pin it to seed 1 and keep its existing assertions on music and ResultScene.